The social test drives the client through sending a friend invitation and accepting one. It stops there, so removing a friend is never exercised. After Bob's invitation is accepted, the test should open the friend list and confirm that Bob actually appears in it. It should then remove Bob through the friend's info panel and confirm that the friendship is gone on both sides on the server. Without this, a broken friend list display or a broken delete flow in the UI or server would go unnoticed.

Today the scripted UI sequence in the SocialTests case opens the friends panel and types Dan's WorldId into the add-friend notice. It then accepts Bob's pending request from the AddFriendListGurid entry. Afterwards, inside h.State.Locked, the test asserts that Ann is in dan.Inviters and that Bob and Ann appear in each other's Friends. So the only friendship state checked is "became friends". The friend list view and removal are never touched.

I want to extend the same script rather than write a separate test. The session is already logged in with the friends panel open and Bob freshly accepted. First I click ButtonFriendList and wait a few frames. Then I dump FriendListGurid so the output captures the list's contents. Next I click the FriendListPrefb(Clone) entry to open FriendInfoPanel(Clone), press its DelButton, and confirm through the notice's MsgConfirmButton. Then I give it frames to settle before the script moves on to the union steps. The union and chat parts that follow stay as they are.

The assertions change accordingly. From the dump output I check that a FriendListPrefb(Clone)/Name label starting with "[F1F1F1]Bob" is present. This proves the accepted friend was actually listed before deletion, since the final server state alone can't show that. The color prefix is probably how the client renders names, so I match it literally. On the server side, the Friends assertions flip to DoesNotContain for both ann.Friends and bob.Friends, because removal should be mutual. The dan.Inviters check stays. One caveat: clicking FriendListPrefb(Clone) assumes Bob is the only entry in the list at that point. That probably holds in this fixture, but I should check it if other friends get seeded.